The method that builds the production-order screen's docking layout is hard to follow. Its panels, groups and containers have names like g1 through g9 and xx. The report menu handler uses lrt, selectedItems (which actually holds a grid) and preporest. Some names, such as g4 and g6, are reused for different panels in different branches. Anyone changing this layout has to work out from context which panel is which. I want the locals renamed after what they hold, with no change to behavior, so the layout code reads clearly and is safer to edit.

The method builds a docking layout step by step. First comes an orders panel holding the production-order MultiGridEditor (pogrid), shown when ss.ShowGrid is set. Next is a reports submenu built from cached Report entries that match the ProductionOrder property set. Then a second panel holds a DXTabControl with a Parts tab and a Layouts tab. Each piece of that tree is held in a throwaway local. g1 is the orders panel and g2 the tabs panel. g3 is the horizontal parts group. In the parts branch, g4, g5 and g6 are the unassigned, assigned and buttons panels. In the layouts branch, g4 and g6 are reused for a different host panel and the right-hand editor. g7, g8 and g9 are the layouts group, the layouts grid panel and the layout items panel. When pogrid is null, xx is a bare Grid that wraps the layouts group.

The cost is readability, not correctness. The reused names are legal because they sit in separate blocks, but they make it easy to attach content to the wrong container when editing. The report click handler is misleading too. selectedItems holds the result of pogrid.GetCurrentGrid(), a grid control, and its SelectedItems, CurrentItem and View members are then read from it. The name suggests a collection. lrt holds the production-order PropertySetTable and preporest holds the report reloaded from the thread context; neither name explains itself.

I'll do this as a pure rename and name each local after its role. The new names are ordersPanel, tabsPanel, partsGroup, unassignedPanel, buttonsPanel, assignedPanel, layoutsGroup, layoutsContainer, layoutGridsPanel, layoutsPanel, editorPanel, layoutItemsPanel, productionOrderSet, currentGrid and report. I considered moving each panel's construction into small helper methods, since the repeated LayoutPanel initializers invite it. That would change the method's structure and make the change harder to review. Good names get most of the benefit without moving any code.

The main risks are collisions and captures. report is a new local inside the async lambda. It must not shadow anything, and the property initializer rep = report still assigns the ReportManager.ReportDesignObjects member named rep. The outer rep loop copy stays as it is, so closure capture of the report entry is unchanged. I'm leaving LayoutGrid alone: it is a LayoutGroup with an odd capital name, but it is already descriptive enough. The layoutsTabTag anonymous object also stays as it is. When pogrid is null, tabsPanel.Content is replaced by layoutsContainer. That overwrite of the tab control happens today and stays the same.

Every use of each renamed local has to change together. That includes the Items.Add calls, the Content assignments, the group-row walk using GetRowVisibleIndexByHandle and GetRowHandleByVisibleIndex, and the SelectedItems and CurrentItem fallbacks. The compiler will catch any reference I miss, so a clean build is the first check. Nothing outside this method refers to these locals.

For verification, a test or manual check should show that the visual tree is unchanged. It should cover each combination of ShowGrid, ShowAssignComponentsGrids, ShowLayoutsGrid, ShowRightEditor and ShowLayoutItemsGrid, with the same panels in the same order and the same widths and heights. The report preview still needs to receive the correct rows in three cases: a focused group row, a multi-selection, and a single current item.